The character-loading code in SaveManager carries small clutter. There is a throwaway local that only holds the new character's object name before it is passed on, and an oddly numbered loop variable, xElement1. Tidy both so the code reads cleanly, with no change in behaviour.

Right now the load path calls CreateNewCharacter on StudioManager with the chosen name and true. It stores the returned object name in a one-letter local, g, and passes g straight into LoadCharacterData together with _sCharName. The local adds nothing. The existing comment already explains that the return value is the new object's name, so I pass the call result directly as the first argument.

Further down, the loop over xRoot.ChildNodes uses xElement1. The "1" suffix is unclear, and nothing nearby seems to need telling apart from it. I rename it to xElement in the foreach, in the switch on its Name, and in the inner foreach over its children under the "Character" case. I should still check that no other variable named xElement is in scope at that point. This is a pure refactor, so a test should only confirm that loading a saved character still creates the object and fills in its parts as before.